The cumulative-graph settings graphcum1 through graphcum6 fall back to the text "none" when their registry keys are missing. These settings are numeric, and earlier code parses graphcum1 and graphcum2 as integers. The missing-key default should be a numeric zero so a fresh install behaves correctly.

Right now the block reads graphcum1 through graphcum6 through Getregistrysetting, and each call passes temp = "none" as the fallback. The comment says these reads replace integer values parsed from the same graphcum1 and graphcum2 keys earlier. So when a key is absent, a variable that should hold a number gets the string "none". Any later code that compares it to a number or converts it will probably behave differently, or fail, compared with the earlier parse. The "none" default looks copied from the Columnright reads just above, where "none" is a reasonable value for a column name.

My fix is to change each graphcum fallback to "0" and to drop the part of the comment that mentions "none". Keys that already exist in the registry still return their stored values, so only installs without the keys change. I still need to check how the graphcum variables are declared and where they are used, in case any code looks for "none". A test should read all six keys with the keys absent and confirm each one yields zero.